The test that types an invalid NumberOfStoreys value finds the building by clicking its node in the structure tree. It then digs the editor out of the grid's private dynamic control through reflection. That duplicates what the grid tests already do and breaks whenever the tree or the pane's internals change. The test should select the building the same way the grid tests do and find the editor the same way, so both stay in step.

Right now the test looks up the building's node in CcElements.UltraTree by its TempId key. It makes that node the active, selected node and pumps messages. Then it reads the private field ccDynamicUserControl1 from the CcElementGrid and picks the single TextBox whose first binding is NumberOfStoreys. The grid tests already have helpers for both jobs. Select raises Ws.RaiseObjectSelected the way the structure tree does and returns the pane's editors. Editor<T> finds the control bound to a property, and it skips controls with no bindings, which the inline lookup does not.

Both helpers are private to GridTests, so I'm making them internal and calling them from here. The reflection for ccMain1 and udmManager stays, because no helper covers those. The test should still pin the same behaviour: focus the NumberOfStoreys box, type "three", and check what happens in the log pane. If Select somehow doesn't populate the editors, the Single call in Editor<T> will fail, which makes the cause clear.